The order model MD_PedidoMD1 does not build. Its members are spread over several source files, but each file declares the class as a separate full class. Some of these files also use enum member names that the referenced types probably don't define (such as DataTypes.Varchar and ENN_TipoImpressao.StreameFile). We need the class to compile as a single type, with each member declared only once, so order entry, combo handling and receipt printing work again.

Every file declares `public class MD_PedidoMD1 : MD_Pedido` without `partial`, so the compiler sees several definitions of one type. I'll mark each declaration partial rather than merge the files into one, since the code is already split by concern (product selection, approval summary, printing). Once the parts merge, duplicate members become errors. In this file, `NomeArquivoImpressao` is still passed to the `MDN_EscPosPrinter` constructor, so I'll drop its declaration here and rely on the one in another part. I'll also drop the private `EscapaSql` helper, on the assumption that an equivalent quote-doubling helper is defined in another part. That needs checking, because any call to `EscapaSql` in this file must resolve to something that doubles apostrophes. The same goes for the fields removed from the approval-summary part and the `TextoSql` helper removed from a related file.

The enum references need the same care. `Ldx_Enum.DataTypes.Varchar` becomes `String` for the CDCBPR column, and `ENN_TipoImpressao.StreameFile` becomes `TextDevice_Arquivo`. Other files have the same kind of mismatch, such as `Nenhum` becoming `NONE` and `Ok` becoming `VALIDADO`. I should confirm that the new names keep the old meaning, so file-based printing still calls `IniciarImpressao`. A test should check three things: the project compiles, a promotional combo still writes its code into CDCBPR, and the file-based print path still runs.